The cache of locations that must not be used as a picking source can go stale once the warehouse structure changes, and the providers have no way to refresh it. We need a call that rebuilds the cache from the current structure. It should also be able to run inside a caller's existing transaction, so that a structural change and its cache refresh commit or roll back together. Alongside this, the providers should stop referring to the old SBO helper base type.

Right now this provider loads startup values, such as the user list and the SAP DB version read from CINF, but it has no way to rebuild the cached disallowed-picking locations. The rebuild has to empty the cache and then refill it. If those two steps run separately, a failure between them leaves the cache empty. So I wrap both in a TransactionScope from TordeniaDbConnection.GetNewTransactionScope. I run the delete and insert statements through SboRecordsetHelper.RunQueryNoReturn, using new SboCommands query builders keyed on Connection.DbTool, so each database dialect gets its own SQL. I call Complete only after both statements succeed.

Callers that are already changing the structure inside their own transaction need the rebuild to belong to that unit of work. I add an optional enlistInCurrentTransaction flag that calls Connection.EnlistTransaction with Transaction.Current. The default stays false, so standalone callers are unaffected. I still need to check what happens when the flag is true but no ambient transaction exists, and whether the connection may already be enlisted. Tests should pin down three things: after a rebuild, the cache matches the structure. A failing insert leaves the previous rows in place. An enlisted rebuild rolls back with the caller. Separately, references to SboHelperBase here and in the other providers move to SboHelper, and the same members (SboUsernameWithoutSingleSignOn, ConvertObjectTypeToString, IsSameObjectType and the credentials) are used unchanged.